In the Modbus TCP address-range calculation, rows whose object type (OT) is "String" are handled by the generic fallback branch. That fallback does not consider how many characters the string holds, so a string point gets the wrong end address. Overlap and range checks between rows then give wrong answers. String rows should get an address span that covers every register their characters occupy, at two characters per register. This should apply both to the row being validated and to each row it is compared against.

The range check computes a start and end address for two sides: the current row (startAddress_int / endAddress_int) and each other row (startAddress_ext / endAddress_ext). It then sets hasIncrext or hasExtended. Earlier branches treat bit-style types specially, adding startBit and spanning noOfPoints. Any other object type falls into the final else branch, which sets intMultiplicationFactor to 1. That branch has no idea of a string's length, so a string configured with NCHARS characters is not sized by the registers it actually fills. The computed end address is therefore wrong, and overlaps with neighbouring rows can be missed or reported falsely.

I'll add a branch for OT == "String" on both the internal and external side, placed before the generic else. The start address is computed like the other register types: (Start − 1) * incrhdr. There is no startBit offset, because strings are register-aligned. Next I read NCHARS and round up to whole registers: an even count divides by two, and an odd count adds one register for the trailing character. The end address is start + registers * intMultiplicationFactor * incrhdr − 1. I keep intMultiplicationFactor at 1 so the formula matches the other register branches. Both sides need identical logic, or comparing a string against a string gives asymmetric results.

Edge cases to cover: NCHARS of 1 gives one register. NCHARS of 0 gives zero registers, and then end sits one below start, so it is probably worth checking how the comparison treats that. NCHARS that is missing or not numeric will throw in Convert.ToInt32, just as other parameter lookups here would, so I should check whether the editor always fills it in. Tests should pin down the spans for even and odd character counts, and should show that two adjacent string rows are not flagged while rows overlapping by one register are.